Several UI test classes each carry their own private helper for choosing an item in a Radzen drop-down whose list only fills through LoadData. The cobranza contact test has one for the client, the products test has one for the family, and the facturación test has its own generic version. They all do the same thing: trigger LoadData, then click the matching list item. I want one shared way of doing this that every test uses, so a change in how these drop-downs load only has to be handled in one place.

In the CobranzaContacto test, ElegirCliente takes the first RadzenDropDown<int> on the component and invokes its LoadData callback with empty LoadDataArgs. It then calls Elegir to click the last li whose trimmed text matches. ElegirFamilia in the products test does the same through FindComponent, and the facturación test has a generic ElegirConFiltro<T> that takes a drop-down index. Three copies of one idea like this drift easily. If opening these drop-downs ever needs different arguments, every copy has to be found and fixed.

The index-taking form from the facturación test is the most general, so I am moving it into the shared test base next to Elegir and Escribir. There it takes an IRenderedComponent<IComponent>, matching the signature Elegir already uses there. The cobranza test then calls it with index 0. That is equivalent, because ElegirCliente always took element [0]. For Productos, FindComponent returned the single drop-down, and index 0 of FindComponents gives the same one, assuming the page still has only one RadzenDropDown<int> before the family list. The base needs a Radzen.Blazor using for the drop-down type. The facturación test's own copy goes away, and its Agregar keeps calling the shared one with index 1.

No behaviour should change. The existing tests must pass unchanged: the contact save, the re-selection that reloads Marta Díaz into the list, and the product family saves.